Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. The worst is the Derbi mode controller's flag for waiting on cached match info, which is spelled "Cashe". We want these names spelled correctly and consistently across the modes, with no change in behaviour.

In Mode_Derbi_Controller a private bool, isWaitForGetCasheInfo, is set true on non-master clients in the start path. It is cleared once the continue logic registers the event handler. Update checks it to decide whether to act when instance is null. The field works, but "Cashe" is a misspelling of "Cache", and Mode_Football_Controller carries the same misspelled field. A search for "Cache" therefore finds neither. I am renaming the field to isWaitForGetCacheInfo at its declaration and at all three uses. The field is private, so nothing outside the class can refer to it, and a plain rename is enough. No alias or wrapper is needed.

Other misspellings go in the same pass. The football controller gets the same rename. UI_Chat's timerlickInfo becomes timerClickInfo. In vk_exmpl, AddFriednsPlayfab, CoutnFriendsInGame and a local named requesr are corrected, and its doc comment is updated to match. contentResolverOject is corrected in PlayFabLoginTestVK. One exception: coutnFriends on PlayFabLoginTestVK is public and is used from vk_exmpl, so I would check for other callers before renaming it. Behaviour must not change. The check that matters is that the project compiles and that the Derbi and Football modes still wait for cached info on joining clients.